Several methods in the view type service use local variable names that make the code hard to follow: a bare `o` for a count result, `vieyType2` for the record loaded from storage, `str` and `result` in the bulk-delete loop with meanings that are easy to mix up, and `viewTypequery` with odd casing. Anyone maintaining the update and delete logic has to stop and work out what each name holds. The locals should have names that say what they contain. Every return value, query and saved entity must stay exactly as it is now.

The method that counts active department groups for a view type runs a scalar query and stores the result in `o`. It returns false when that is null and otherwise checks whether the converted integer is greater than zero. `UpdateViewType` loads the stored entity into `vieyType2`. It compares the incoming Value and Code against that entity and returns 2 or 4 when a duplicate exists elsewhere. When the Code is empty it returns 3. Otherwise it copies the new values onto the loaded entity and saves it. `DelViewTypes` loops over ids with `v`, keeps each call's outcome in `result`, and collects the combined answer in `str`. `GetViewTypeByICode` builds a query named `viewTypequery`. The logic is fine in all of these. The names are what hide it.

I want the name of each local to say what it holds. `o` becomes `count`. `vieyType2` becomes `storedViewType`, so it is clear which object is the loaded record and which is the incoming one. The query becomes just `query`. I am leaving the `vieyType` parameter alone, because this pass is about locals only and I do not want to touch method signatures.

`DelViewTypes` needs the most care. The name `result` fits the value the method returns better than the value from each delete. So the accumulator becomes `result`, the per-item value becomes `code`, and the loop variable becomes `id`. I cannot simply swap the names in place. In C#, a local named `result` inside the loop while an outer `result` is in scope will not compile, so both names have to change together. I also need to keep the accumulation rule exactly as it is. The accumulator takes each new code as long as it is still empty or "1". Once it holds anything else, it stops changing. If a rename reversed which variable gets compared and which gets assigned, that would quietly change what callers see when they delete several ids at once.

Nothing outside these methods should need to change. All of the names are locals, the SQL text is identical, and the same calls are made with the same arguments. For the rest of `UpdateViewType` I need to check that every use of `vieyType2` is renamed, including the final `SaveChanges` call. Otherwise the compiler will catch a leftover name, or, worse, a different variable could get saved.

Since this is meant to change no behaviour, the tests should pin down current behaviour. The count check should return false on a null scalar and should be true only when the count is above zero. `UpdateViewType` should still return 2, 3, 4 and 0 in the same cases, and it should save the loaded entity with the updated fields. `DelViewTypes`, given a mix of ids, should return the same combined code as before. That case should include a first result of "1" followed by a different code, and a different code followed by later ones. `GetViewTypeByICode` should still find an entity by its Code.